Our play-through test classes name every test and every header comment after opaque codes like G7, G12, M6 or Issue4. Those codes only make sense to someone who has the old checklist they came from. Test runner output, failure reports and cross-references in comments therefore say little about what actually broke. I want the test names and class header comments to describe the behaviour in words: what is played and what is checked. Someone reading a failing test name or a file header should understand it without that checklist. The tests themselves should behave exactly as before.

In the city test class, every [Fact] method starts with a checklist code. Examples are G22_TrafficAndPedestriansSpawn..., G12_OwnCar_..., G9_MapChange..., G7_OnDutyCarAndShift..., G16_PedestrianChat..., G17_TrafficStop..., G15_GunShots..., G13_Dealership..., G21_DoorKnock... and G10G9_PhoneTaxi.... The header comment lists only the codes: "G7, G9, G10 taxi, G12, G13, G15-G17, G21, G22 played in the city maps". The rest of each method name already says what the test does, so the prefix adds no information for a reader. It just ties the name to a numbering scheme kept somewhere else. The same pattern appears in the service, home, system and menu test classes, with G-codes, M-codes and one "Issue4_" prefix.

My fix is to drop the prefix and keep the descriptive remainder unchanged. That keeps the names stable, apart from the code, for anyone searching by behaviour. It also avoids inventing new wording. I could rename the codes to category words instead, such as City_ or Home_. But the class already groups tests by area, so that would only repeat what the class name says. For the header comments I am replacing the code list with a short plain list of what the class covers. For the city class that is traffic and pedestrians, own car, map changes, duty shift and station, pedestrian and traffic stops, guns, dealership, doors and taxi. I keep the trailing "and the rules they rest on". The list has to be accurate against the methods underneath it. A header that names a feature with no test would be worse than the codes.

There are a few edge cases. Stripping G10G9_ from the taxi test leaves PhoneTaxiPaysAndDropsThePlayerAtTheDestination, which still describes it. In the home tests, the combined G2G3_ prefix goes as well. Stripping G2_ and G2G3_ does not make two home test names collide: MonthAndYearRollByTheMonthLengths and TimeRunsDaysRollWeatherChangesAndNeedsFall stay distinct. Stripping G16_ does not collide either, because the city and service classes have different remainders. I still need to check every renamed class for duplicate names after stripping, since the C# compiler would reject a duplicate method within a class.

Other references also have to change. The menu hall-of-fame test has a comment pointing to "HomeTests.G6". That label would go stale, so it should name the full method, HomeTests.ComputerMailsOnTheirDates_StoreBuysASofaToNapOn_RetireGoesToTheHallOfFame. While in the home tests, there is a helper called Regex that counts matches. Its name shadows the System.Text.RegularExpressions.Regex type it calls and hides its purpose, so I am renaming it to CountMatches and updating its one call site. Any CI filters, documentation or scripts that select tests by the old G-prefixed names probably need updating too. I will search the project for "G1_" through "G24_", "M1_" through "M6_" and "Issue4" to catch them.

No behaviour changes. The method bodies, the Play.Run command strings and the assertions all stay as they are. This is purely a naming and comment cleanup.

As for verification, no new test is needed. The existing suite should still run the same number of facts and they should all pass, just under the new names. It is worth listing the discovered tests afterwards to confirm that each class still has all of its methods and none went missing in the rename.